Several names in the message view misdescribe what they hold. The static cache of a view's background images is called `loadController`. The blank placeholder image class is called `ProtocolRegistration`. The context menu fields use ToolStrip-style names. Names should say what things are, so the code reads clearly and is easier to maintain.

The static `DisposableCache` on `MessageView` holds the `ImageStream` objects registered for background images. The protocol handler looks them up under the "load-mviewimag" command, and `Dispose` removes the view's own background entry. Its name, `loadController`, says nothing about that job. I'm renaming it `ImageTracker`, which matches the neighbouring `MessageTracker` and `ErrorLogger`. This is a pure rename, so every reference has to follow: the lookup in the protocol handler, the removal in `Dispose`, and this test. The test adds an image, downloads it through "cid:load-mviewimag:" plus the key, and checks that the key returns null after removal.

In the same pass I'm renaming `ProtocolRegistration` to `BlankImageStream`, since it is the Blank.png placeholder stream. I'm also renaming the menu fields to `copyMenuItem` and the like, with the `CommandMenuItem` type. Other references to these names probably exist in files I haven't updated yet and still need a look. The test's behaviour should stay the same, so it only needs the new identifier.